The exported HALCON routine drops the regions found for flags 4 and 5. Only their flags survive, and only flag 6's region reaches the output o_Region. Callers need every detected region in o_Region, so that the region list matches the flags they receive.

Right now the routine gathers the partial results for flags 4 and 5 into ho_o_RegionPart. Then it disposes that object and regenerates it as an empty region, so it can gather flag 6's region. Nothing copies the accumulated part into ho_o_Region before that reset. The flag 4 and 5 regions are therefore lost, and only whatever is concatenated later, probably flag 6's part, reaches the output. The bug is just a missing merge step before the clear.

I'll concat_region ho_o_RegionPart onto ho_o_Region right before the Dispose/GenEmptyRegion. I'll use the same ExpTmpOutVar_0 pattern the file already uses: dispose the old ho_o_Region and take the new object, so nothing leaks. Putting the merge at that point, and not after the flag 6 block, avoids double-counting flag 6. If flags 4 and 5 found nothing, the part is probably empty, which should make the concat a harmless no-op; that still needs a look. A test should pass an input that triggers flags 4, 5 and 6, and check that o_Region holds all three regions, in the same order as the flags.